When a temporary location is supplied, the temp-data change-location button utility's Init is supposed to switch the caller over to it. Today the caller's location never changes, so the temporary location is silently ignored. Init should update the caller's location when both locations are given.

In TempDataAbstractChangeLocationButtonViewUtility, Init checks that both location and tempLocation are non-null and then assigns to location. Its own doc comment admits the flaw. LocationConfig is a reference type passed by value, so the assignment only rebinds the method's local reference, and the caller keeps its original config. I'll pass location by ref on the interface method and on both implementations, so the assignment reaches the caller's variable. The empty AbstractChangeLocationButtonViewUtility only needs its signature to match. I'll also drop the comment that described the old behaviour.

I could have Init return the chosen config instead. That would also change the interface, though, and every caller would have to remember to store the result. I could also copy tempLocation's fields into location, but that would alter an object other code may share. With ref, each caller must pass an assignable variable (a field or local, not a property), so every call site still needs a look.

A test should pin down two cases. When both locations are non-null, the caller's variable ends up holding the temp location. When either one is null, it is left untouched.